Across the UI user controls, every `MethodImpl` attribute spells out its argument with a named parameter, as in `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The label adds nothing, since the attribute takes a single option value. It makes these attributes harder to scan and differs from how the attribute is usually written. The attributes should use the plain positional form throughout, including the quick-info context factory in the expression editor. Behaviour must not change: every member that is marked no-inlining today stays marked that way.

In `ContextFactory`, each method carries `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. That covers `CreateContext`, `IdentifyType`, `IdentifyError`, `IdentifyIntialization` and `IdentifyExpression`. The named `methodImpl:` label is redundant. The constructor parameter it names is the only argument, so the positional form `[MethodImpl(MethodImplOptions.NoInlining)]` binds to exactly the same overload and produces identical metadata. The JIT therefore treats these methods the same either way. The edit is purely about readability and consistency.

I keep the scope tight. I only drop the label and leave the `NoInlining` option on every member. Other calls in this file also use named arguments, such as `new Context(snapshotOffset: snapshotOffset)`, and I leave those alone. Stripping those is a separate style question, and mixing it in would blur a mechanical change. The misspelled `IdentifyIntialization` also stays as it is, since renaming it is outside this cleanup.

The same pattern exists in sibling files and needs the same treatment. These include the other quick-info content providers, the quick-info provider's `ContextTypes` getter and session methods, the debugger control panel and its view model, the data transfer editor component view model, and the attached-properties helpers. On property accessors the attribute sits on `get` and `set` individually, and those lines need converting too. Other files probably use the pattern as well, so I search the project for `methodImpl:` to catch every one. No behavioural test applies. A build proving the attribute still resolves is enough, and a project-wide search should find no remaining `methodImpl:` labels afterwards.